When the init event rules have no pass limit (maxCycle of zero or less), opening a project can hang forever. A rule whose condition stays true, such as hiding a property while another property's value is 0, fires again on every pass. Because something fired, the init loop keeps going, even though nothing in the project changes. Opening a project with an unlimited cycle setting should finish once further passes would change nothing, and the rules that already applied, like the hidden property, should stay in effect. This matters because an unlimited setting is documented as valid.

ExecAllInit in the events code makes repeated passes over the model's init events. Each pass sets runAgain when an event fires, and the loop breaks when a pass fires nothing. Otherwise it continues while maxCycle is zero or less or execCount is below maxCycle. With a positive limit the loop always ends. With no limit it ends only when a pass fires nothing.

That exit is never reached when a rule's condition holds for good. hide-property, with conditionOp '=' and conditionValue '0' on p2, still matches after it has hidden p3. So it fires on every pass, runAgain is always true, and an unlimited configuration spins forever. "Something fired" is the wrong signal for progress. What matters is whether the pass changed the project. If a pass leaves the project XML as it was, the next pass starts from the same state and would only repeat it.

I can think of other ways to fix this. I could make each event remember that it already fired, or have events report whether they actually changed anything. Both mean touching every event kind and its effect code, and a remembered "fired" flag would break rules that should fire again after another rule changes their input. Comparing projectXml.OuterXml before and after each pass is local to the loop and catches every kind of effect. It serialises the document twice per pass, which seems acceptable for init. I keep the existing runAgain check and the maxCycle bound, so a positive limit still caps passes, and I update the summary comment to describe the new stop condition. A possible edge case is rules that flip a value back and forth, where the XML differs on every pass. The comparison does not end that loop, so it still depends on the limit.

The test fixture's Config template needs a third placeholder so the test can set maxCycle on event-declarations. The attribute is probably read from there into ExecAllInit, but I should check. Host gains a maxCycle argument that defaults to 10, which keeps the current tests as they are. The other direct string.Format call on Config, in the test that writes params.xml itself, must also pass a value, or the format will fail on the missing argument.

The new test opens a Host with maxCycle 0. If the loop does not end, a plain call would hang the whole run, so I run the open on a background thread and assert that Join returns within 60 seconds. The test should also confirm that the hiding rule still applies, by asserting that "Note=n" is absent from the returned properties. That shows the early stop does not undo the rules that fired.